In the other part of SOLoistClassesTable, three XML doc summaries sit on blank lines above the wrong entries or above nothing. They describe the IAttributeValue field type, the request-constructor parameter type and the objID load-constructor parameter type. As placed they attach to unrelated constants or get lost. Each description should sit directly on the member it describes, so tooltips and generated docs are correct.

In the other partial file of SOLoistClassesTable, each of these three summaries ends in a blank line, and two of them then run into an unrelated constant. The objID summary lands on IOBJECT_CLASS_NAME, and the "protected (req) constructor" summary lands on SOLOIST_REQUEST_CLASS_NAME. The IAttributeValue summary is followed by another summary block, probably about SOLoistAttributeValue, so it is either dropped or merged with that one. The wording points at members that live in this file: I_ATTRIBUTE_VALUE_CLASS_NAME, SOLOIST_CREATE_INSTANCE_REQUEST_CLASS_NAME and IOBJECT_ID_CLASS_NAME. Those are Shared fields here, not Consts.

The fix is to delete the stray blocks in the other file and put the same text directly above the three fields here, with no gap, so the doc comment binds to them. I keep the wording unchanged, including the remark that makeConstructorBody also writes the class name as a literal. I don't verify that remark here; it probably still needs a look alongside makeConstructorBody. Nothing changes at runtime. The thing to check is that the build produces no misplaced-doc-comment warnings and that hovering each of the three fields shows its summary.